The Xamarin binding for the Cylera SDK has gaps. Several managed types derived from GenericParcelable, such as Tender, Category and Modifier, cannot be created from C# because they expose no public constructors. Some bound classes and interfaces also carry inconsistent registration metadata. Consumers need to construct these parcelable models directly, and the binding needs to compile and register its Java types consistently.

Right now this file declares GenericClient with only a handle constructor. It declares IValueExtractorEnum and IJSONifiable with short-form Register attributes, and IValueExtractorEnum's names the invoker type Com.Cylera.Sdk.IValueExtractorEnumInvoker, which may not exist. GenericParcelable is the base for many model classes. Other hand-written partials (Item, Credit) gain a full Register attribute. Subclasses like Tender, Category and Modifier are getting their own class_ref and public ()V and (Ljava/lang/String;)V constructors. Once those exist, the runtime probably needs a concrete peer to wrap a raw com/cylera/sdk/GenericParcelable handle. So I'm adding an internal GenericParcelableInvoker, registered with DoNotGenerateAcw, that only forwards the (IntPtr, JniHandleOwnership) constructor.

I'm dropping the Register attributes on the two interfaces and on ExtractValue rather than writing invoker classes for them. They have no implementation here, and pointing at a missing invoker is worse than leaving the attribute off. I still need to check that nothing looks these interfaces up by their Java names. A test should construct a Tender or Category from managed code, check that a GenericParcelable returned from Java wraps cleanly, and confirm the project builds.